BaseRadioButton instances are never released. Each one stays referenced by the static theme-change event for the life of the application, so radio buttons in closed windows or discarded views pile up in memory. Buttons that are no longer on screen should become collectable. A button that comes back on screen should still show the current theme, even if the theme changed while it was away.

Right now the constructor subscribes ResourceDictionaryManager_ThemeValueChanged to the static ResourceDictionaryManager.ThemeValueChanged event. A static event holds its handlers for as long as the app runs, so every button ever created stays reachable. The finalizer is meant to remove the subscription, but it can never run while that subscription is still there, so this is a genuine leak. Removing the handler in the finalizer can't work, so I'll tie the subscription to the visual lifetime instead: subscribe on Loaded, unsubscribe on Unloaded. Only buttons that are currently loaded are then referenced.

A control can get Loaded more than once, for example after being re-parented or when a tab is switched. So on Loaded I'll remove the handler before adding it, which keeps a single registration. While a button is unloaded it misses theme notifications, so on Loaded I'll call ResourceDictionaryManager_ThemeValueChanged(null) directly to recompute the brushes. I still need to confirm that the handler accepts a null argument. The existing BaseButton_Loaded handler stays as it is. The finalizer comment needs updating to say the removal has already been done by then. A test should load and unload a button, drop all references, force GC, and check through a WeakReference that the button was collected. It should also change the theme while the button is unloaded and check that the brushes are updated after it reloads.